Any trigger entering a fighter currently clears the `hits` hit-block 0.05 s later, even when that trigger caused no hit. An unrelated contact can therefore end an ongoing block early and let a second hit land inside the same contact window. Only the hit-scoring trigger should lift the block.

Right now OnTriggerEnter checks DeadZone and the hit cases. A successful hit raises `hits` to 1, and that keeps further hits out. The coroutine always ends by waiting 0.05 s and then setting `hits` to zero, whatever the trigger did. A comment describes an enemy punch this way: the 1 s stun runs first, so the block lasts about 1.05 s. During that window a trigger that scores no hit, a scenery or DeadZone contact for example, starts its own coroutine and clears `hits` after only 0.05 s. That cuts the block short.

My plan is to record `hits` when the coroutine starts and compare it before the wait. Only a coroutine that raised the count will reset it. I compare the values instead of adding a separate flag per hit branch, because that would touch every branch. The same pattern appears in every player animator, so each one needs this edit. A test should check that a non-hitting trigger during a block leaves `hits` unchanged, and that the scoring trigger still resets it afterwards.